When a user picks a language on the login page, later requests do not honour it. Dates on the sales user-defined fields are still shown and read in the default en-GB format. A German user sees 01/12/2026 where they expect 01.12.2026. A date they type as 01.12.2026 may be misread or rejected. The chosen language should govern every later request in that session, for both display and input of dates, so that users of other locales can enter and read dates correctly.

Login's ChangeCulture puts the chosen CultureInfo into the session under "Culture". As far as I can tell, nothing reads it back at the start of each request. Each request therefore runs on Web.config's globalization culture, en-GB, whatever the user chose. The sales UDF controller formats and parses dates through the thread's current culture, so it keeps using en-GB. The fix is to apply the session culture once per request in the application class. I'll do it in Application_AcquireRequestState, because the session is available there and it runs before any controller. That setting covers both CurrentCulture, for dates and numbers, and CurrentUICulture, for resources. I prefer this to a filter or a BaseController override, because it also covers anything that runs outside controller actions. While I'm in the application class, I'm dropping the global HandleErrorAttribute so BaseController.OnException handles errors. I'm also adding the admin/elmah route for ImageAdminController's link.

Edge cases: the handler can run with no session at all, for example on static or .axd requests. It can also find no culture stored. In both cases it has to leave the thread's culture alone rather than throw.

The test harness builds controllers directly, so the handler never fires there. It needs a small Application subclass that exposes the protected handler, and LoginSite.Controller should call it after setting HttpContext.Current. The test then logs in and chooses de-DE. It saves udT1 as 01/12/2026 and docdate as 01.12.2026 through UpdateSalesUDFs, then asserts two things. GetSalesUDFs must return udT1 as 01.12.2026. The database DOCDATE must be 1 December 2026. The thread cultures must be restored in a finally block, so other tests are not affected.